The Clear button wipes the update list and boxes at once, with no chance to back out, even when the user has turned on confirmations with DisplayConfirmation=True. A mistaken click loses the loaded list. Clear should ask first when confirmations are on, and leave everything untouched if the user answers No.

Today, clicking ButtonClear in FormMain empties ListViewUpdateList and the boxes straight away. It probably never checks the DisplayConfirmation setting that other actions may already respect. The fix is for the clear handler to read that setting and, when it is true, show a Yes/No box captioned "Confirmation". Only a Yes answer should go on to clear. That reuses the existing setting, so there is no separate flag or dialog just for Clear. When confirmations are off, Clear should still clear at once, but I want to check the other tests still cover that path.

The existing test becomes ClearAsksWhenConfiguredAndEmptiesListAndBoxes. It opens the form with "DisplayConfirmation=True" and answers No first, then asserts the three items are still there. It then answers Yes and asserts the list is empty. It finds the button by its text with "&" stripped, so it does not depend on mnemonics. I should also check that the Answer helper matches the box by its "Confirmation" caption, the same way it already matches "Changelog".